In the main menu, pressing Back opens the exit popup, but the popup has only a "no" button that dismisses it. There is no way to confirm quitting from it. The popup needs a "yes" button that quits the game, so the exit prompt actually does what it asks. Its "no" behaviour should stay as it is.

Right now the Popup helper builds a sprite with a single button, which sends the given method to the main camera, and then returns Prefab(popup). That means every popup is already frozen as a prefab by the time the caller gets it. The exit popup can't gain a second button because nothing can be attached after the Prefab call. I'll change Popup to return the bare GameObject and doc it as "not yet a prefab". Each caller then wraps the result in Prefab itself. For the exit popup, I add a yes_button at (0, -20) that calls ExitPopupConfirmed on the camera, and only then make it a prefab. The alternative would be a second helper or an extra-buttons parameter. Moving the Prefab call out to callers is simpler and keeps Popup general. The endless-locked popup just gets wrapped directly, so it should stay as it was.

MainMenuController needs an ExitPopupConfirmed method that calls Application.Quit. A test should press Back, check that quit hasn't been requested yet, then click exit_popup(Clone)/yes_button. It should assert that the "[Application] Quit" log line appears and that EngineHost.QuitRequested is set. The existing test that counts tk2dUIItems under the anchor while the popup is open will now see two items instead of one, so it needs updating.